Two drawing bugs in this form. The sales/move log panel is drawn shifted upward, when it should be centred vertically on taller screens like the other panels. The Recipe Lab receptionist (character index 130) animates with the wrong frame count, so its animation cycles incorrectly. Both should display correctly.

In the panel that draws either DrawMoveSalesLog or the other view, the code computes tly as (GetGameHeight() - 240) / 2 and then calls g.SetOrigin(0f, -tly). The comment there already says the other panels shift the origin positive by the same centring offset. That makes this panel the odd one out: on a screen taller than 240 it moves up by the margin instead of down into the centre. I'm flipping the sign to tly so it centres the same way, and rewording the comment to match. The previous origin saved in oo_x/oo_y is probably restored afterwards, but that still needs a check so the change doesn't leak. When the height is exactly 240, tly is 0 and nothing changes.

In the humanCharaIndex_ == 130 branch, DrawSeb draws sprite 356, but the frame index comes from loopCounter_ / 10 modulo seb[3].GetMaxFrame(), the frame count of a different sprite. I'll take the modulo from seb[356] so the index stays within that sprite's own frames. A test should check the log panel's vertical position on a tall screen and that the receptionist loops through all of its frames.